DrawableGameComponent cannot be used: there is no way to construct it from a Game, and its DrawOrder, Visible and change-event members lean on state that does not exist yet. Game code needs to derive from it, pass in its Game, and get a component that starts visible with a DrawOrder of zero and notifies subscribers when those values change. The Game loop and graphics manager are being filled in alongside.

Right now the members of DrawableGameComponent already forward to a `drawable` object, as OnDrawOrderChanged does with drawable.OnDrawOrderChanged(sender, args). Nothing backs that object, and there is no constructor taking a Game. So the class is only a shape. I will add fields for the game, the graphics device and `drawable`, plus a constructor that passes the game to the GameComponent base and keeps its own reference. The device field probably gets assigned during initialization or content loading, and that still needs a look.

I could spread DrawOrder, Visible and the two events straight across the component as separate fields. But the existing code already calls through `drawable`, so a small private DrawableState that matches that usage is the smaller step. It also keeps the null-checked event raising in one place. Visible must start true, and DrawOrder starts at 0. Raising an event with no handlers must not throw. A test should check those defaults and that a subscribed handler receives the component as sender. It should also check that raising with no subscribers is harmless.